The favorites and settings code in this data-access class no longer matches the types it works with. The key field definition list now names its favorite load and save operations differently. The favorites row takes its display sequence as an unsigned number. The setting value object is assigned through a property rather than a setter. On top of that, the "show tree view" preference is looked up and saved under the logged-in user's name rather than the user's id. The class should compile again, favorites should keep working, and the preference should be tied to the user id.

Four places hand favorites rows to the key field definition list. When reading, the first row that `Select(MxCursorType.ctFwd)` returns is passed to `keyFieldDefList.Add`. When updating, in two spots, and when inserting, the code calls `KeyFieldDefList.PopulateFavoritesDataObject(favList, bForInsert, ref bUpdated)`. Its boolean result decides whether anything is written. The list type now exposes these directions as `pullFromFavorite` and `pushToFavorite`. Those names make the direction of each call clearer than "Add" and "Populate…DataObject" did. I am renaming the calls and leaving the arguments alone, so the false/true insert flag and the `ref bUpdated` handling keep their present meaning.

I am not touching the surrounding behaviour. The read path still adds only the first matching row and still skips `EndSelect`. The insert path still quietly inserts nothing when the push returns false, and the caller is not told. Both are existing traits that this rename does not address.

When the favorites data list is written, `Display_Sequence` is now typed as an unsigned value, while `iSeqNum` is a signed int. There are two such assignments, one in the UDF branch and one in the machine-id/sequence-number branch, and I am casting both to `uint`. The obvious edge case is a negative `iSeqNum`. An unchecked cast would wrap it to a huge value instead of failing. I expect sequence numbers here are never negative, but I still need to check where `iSeqNum` comes from. A reorder or "append at end" computation could start from -1, and a wrapped value would then sort last.

The tree-view preference is stored as a site setting. Its criteria combine the global-user key code, the show-tree-view group code and the current user, and both `GetShowTreeViewSetting` and the setter build that user part from `GetLoggedInUserName()`. A display name is not a stable identifier. It can be renamed, and two users can probably share one. That makes the preference the wrong one, or lost, whenever a name changes. Other user-scoped settings are probably keyed by id, since the user access code now resolves the connection's user id from the login string. So I am switching both the reader and the writer to `GetLoggedInUserId()`. The two have to change together, or a value written by one would never be found by the other. Settings already saved under names will no longer be found, so affected users fall back to whatever the getter returns when no row exists. I think that is acceptable for a view toggle, but it is worth mentioning.

In the setter, `pVal.SetValue(iVal)` becomes an assignment to `pVal.Value`. The setting value object now exposes a settable property, and storing 1 or 0 for the boolean is unchanged.

A test should save favorites through both update paths and the insert path, then check that a push returning false writes nothing and that `bUpdated` still decides whether an update is issued. It should also read a favorite back and check that the fields came through the pull. It should store a display sequence and read back the same non-negative value. Finally, it should set the tree-view preference to true and to false, then read it back, checking that the stored row carries the user id and not the display name. A case that renames the user in between would show the point of the change.